Several wrapper classes, among them Model, JunctionTree, Clique and the expression types, still use meaningless internal names. The native handle field, the liveness-checked pointer accessor, the pointer-to-wrapper lookup, the expression conversions and the node-subtype enum and its values all carry opaque labels. Node and other classes already use readable names, so the same ideas are spelled two ways in one codebase, and the comments refer to labels nobody can read. The internal names should be consistent and self-describing across all wrappers, with no change in behaviour, so the interop layer can be read and maintained.

In Model and JunctionTree, the native handle sits in a field called hhh7112. Every native call goes through hhh10174, which checks hhh7112.IsAlive(), throws ExceptionObjectNotAlive if the object has been deleted, and otherwise returns GetNativeObject(). The constructors build the ObjectHandle, then register it with the native object through ObjectStore.Add. The static hhh6379 maps a native pointer back to the single managed wrapper. Expressions go to native form through hhh6229 and come back through Expression.hhh8691. The interval and labelled node constructors pass subtype values from an enum called hhh10109.

The trouble is inconsistency, not behaviour. Node in this same file already uses this.handle and home.GetPointer(), and its comments speak of FromPointer. Yet a comment right next to that code still says "before hhh10174 is called". Clique and the other collection wrappers follow the same pattern under the opaque names. So a reader meets two vocabularies for one idea. The doc comments here, such as "reached through hhh6379" or "which hhh10174 throws for a deleted object", explain nothing. I want one set of names everywhere: handle, GetPointer, FromPointer, ToNative, FromNative, and NodeSubtype with meaningful members, plus NodeCategory and NodeKind for the other enums Node uses.

I am doing a pure rename rather than anything deeper, such as folding the repeated GetPointer/IsAlive/handle pattern into a shared base class. The code plainly invites that, but it would change class layout and the risk surface, and the aim here is readability at zero behavioural cost. The order of operations stays exactly as it is. The handle is assigned before GetPointer is first called in each constructor, the liveness check runs before the pointer is read, and ThrowIfNull and ThrowException calls stay where they are. I am leaving the PassThrough entry points (hhh8614, hhh8897 and the rest) and the message field hhh11613 under their current names for now. Those are a separate, wider rename.

One point needs care with the enum. The constructors here use hhh10109.hhh13591 for interval and hhh10109.hhh11130 for label. The node factory switch in the other file dispatches on hhh10109.hhh9823 and hhh10861 for those same roles. Before both sides become NodeSubtype.Interval and NodeSubtype.Label, I need to check the enum definition and confirm which underlying values they carry. If the rename merges two distinct values, it changes what gets created, and I have to know that rather than stumble into it.

Since these members are internal, every caller across the assembly has to move together, or it will not compile. That covers Model, JunctionTree, JunctionTreeList (which reads current.handle), Clique, CliqueList, NodeList, the Expression hierarchy and its ToNative overrides, and Node. The compiler catches missed code references. It does not catch stale comments, so I also have to search for leftover hhh7112, hhh10174, hhh6379 and hhh6229 in doc text. Any reflection or string-based access to these names elsewhere still needs a look.

For tests, the behaviour should come out identical. After Delete, IsAlive returns false and methods such as GetNodes or GetNumberOfSamplesPerInterval throw ExceptionObjectNotAlive. Looking up the same native model, junction tree or clique twice through FromPointer returns the same managed instance. SetExpression followed by GetExpression round-trips through ToNative and FromNative. A newly created IntervalDCNode, IntervalDDNode, LabelledDCNode or LabelledDDNode, found again through the node factory, comes back as the same concrete type. That last check pins down the enum mapping.